Status enums across the test-plan code use inconsistent names for the same state: "in progress" is spelled InProgress, Inprogress or RUNNING, and pass/fail/none also vary in form. We want one consistent naming for these states everywhere. That way readers and callers see a single vocabulary, and the data-load and wait logic keeps recognising in-flight items correctly.

In this file the report worker sets report.DataLoadStatus to PBIEStatus.InProgress right after calling ConfigurationHelper.SetCultureSettings(), before it runs GET_BYTEA_DATA. The wait routine counts items whose status is InProgress or Queued. It polls every 5 seconds with no timeout until that count reaches zero. Other status enums are being unified so that the in-flight state is called Running, alongside Pass, Fail, Error and None. PBIEStatus has to follow the same convention, so InProgress becomes Running here.

The risk is a split: if the worker writes Running while the wait loop still checks InProgress, items would stop counting as in flight. The wait would then return early. If the enum member is renamed, a missed reference won't compile. So every use in both places changes together, and the loop keeps checking Running or Queued. The loop's lack of a timeout is left as it is. The stored integer value of the renamed member probably needs a look, in case it is persisted somewhere. A test should set an item to Running and confirm the wait blocks, then set it to a final state and confirm the wait returns.